The menu screen script, and several other GUI and gameplay scripts, are full of no-op noise: casts to a type the value already has, and empty strings glued onto text that is already a string. This makes the code harder to read, triggers IDE and analyser warnings, and hides which conversions actually matter. I want these redundant casts and empty concatenations cleaned out across the project so the code states only what it needs. Nothing the player sees or hears should change: the same labels, the same volume and the same game flow.

In the menu script, `sesSeviyeValue` is read with `PlayerPrefs.GetFloat` and later written by `GUI.HorizontalSlider`, so it is a float already. Writing `(float)sesSeviyeValue / 100f` when setting `AudioListener.volume`, both at startup and when the slider moves, is a cast that does nothing. The same goes for every label call of the form `"" + lm.instance.GetWord(...)`: `GetWord` returns a string, and prefixing an empty string only adds visual clutter. The title label even calls `.ToUpper()` on the result before concatenating, so the prefix there is doubly pointless.

The cause is probably copy-paste habit more than intent. The pattern shows up in other scripts too, as `string.Empty +` in the bidding GUI and a trailing `+ ""` in the game GUI, and as `(int)` around `Random.Range(0, n)` in the player AI. `Random.Range` with int arguments already returns an int. I will remove these everywhere I find them and not only in this file, because a partial cleanup leaves the style inconsistent and the warnings still there.

The one edge worth pausing on in the string cases is null. `"" + null` yields an empty string, while passing `GetWord`'s result directly would hand null to `GUI.Label` or `GUI.Button` if a key were missing. I expect IMGUI to simply draw nothing for null text, so the visible result should be the same. Still, `GetWord`'s behaviour on an unknown key needs a look. If it can return null, a missing translation should be fixed in the language data, not hidden by concatenation. The title label already calls `ToUpper()`, so it would throw on null today anyway, and that case does not change.

The numeric casts need more care than the string ones, because dropping a cast is not always neutral. In `GameScreenController.oyunaBaslat`, assigning the int `ihaleKimde` to `oyunSirasiKimde` and `oyunSiraBasi` converts implicitly, so the `(float)` is redundant. The comparisons `(int)oyunSiraBasi == 0` and so on are subtler. If `oyunSiraBasi` is a float, truncating and comparing the raw value agree only when the value is whole. As far as I can tell it is only ever assigned from ints, so the meaning holds, but any other writer of that field should be checked. For `maxSayi = (int)p1IhaleSayisi`, removing the cast only compiles if `p1IhaleSayisi` is already an int, so the compiler will catch a mistake there. Adding `pOList[elNo]` to the float list `yerdekiListKartList` without `(float)` works through implicit widening or because it is already float. I am leaving alone the casts that do real work, such as `(int)pOList[elNo]` used as an array index and `(int)oyuncuSayisi`.

I considered going further and fixing the underlying float-typed turn and card fields, which are the real reason so many casts exist. That is a larger, riskier change to game state and saved values. This pass stays strictly behaviour-preserving.

There are no automated tests in view, so verification is a build with no new errors, then a play-through. Every menu label should show the same localized text in each language. The volume slider should still set `AudioListener.volume` to the slider value over 100 and persist it to `sesSeviye`. A full hand should still rotate turns correctly through `s1` to `s4`, with AI card picks still random within range. If anything were to pin this down, it would be that turn-order selection and the volume mapping give identical results before and after.